The ARNT calendar test only proves that adding and deleting an entry changes the local calendar model. It never checks that an entry written to the device is actually stored there, or that reading the calendar back restores it. It also assumes, without saying so, that the second bank is chosen from its header. The test should pin down the device round trip and that assumption.

Right now the test picks `calendar.ParentGroups[1]` and selects it with `SelectGroupCommand`. It sets a 9:00 entry and checks that the entry has bank 1 and target voltage 111 and appears in `RepresentedCalendar.Entries`. Then it deletes the entry and checks that it is gone. Nothing touches the device, so a broken write or read path would still pass. I also want to state that this bank has no subgroups. Selecting from the header only makes sense then, so I assert that `bank.Groups` is empty.

Writing the calendar needs an authorised user. Before `WriteCalendarConfigurationCommand`, I log in with `AccessControl.Instance.LogIn(device.ConfObj, "1111".ToSecureString())`, and I log out afterwards so the rest of the test keeps its state. The local delete is not written back, so the device memory should still hold the entry. After the delete I run `FetchCalendarConfigurationCommand`. The fetch probably rebuilds the groups, so I look up `calendar.ParentGroups[1]` again rather than reuse the old `bank` reference. I then expect exactly one entry with bank 1, voltage 111 and hour 9. Reading through the view model, rather than peeking at raw registers, also covers the parsing side.